Test teardown waits until no queue section is either queued or working. Sections still waiting in the queue may take a long time to be processed, so teardown can run slowly or never finish, and leftovers can leak into the next test. Teardown should let running sections finish, clear pending ones from the queue, and restore the 30-second timer, so each test starts clean and fast.

Today `Dispose` cancels the remaining jobs for every client and then calls `Until` with a condition that every section in `Queue()` is neither `Queued` nor `Working`, ticking the core between checks. A section that is merely queued has to be picked up and run by the service before it leaves that state, so teardown effectively drains the whole queue. That is slow at best and, if nothing moves a queued section forward, it never ends. What I need is narrower: only wait for the sections that are actually `Working`, because those are touching files and state. Queued ones can simply be dropped. The core keeps its `dbManager` in a private field, so I reach it by reflection, the same way this class already gets at private members. I read the full DB, keep every section whose status is not `Queued`, and write that back. Then I set the timer interval back to 30 s as before.

While I'm here, `Tick` resets `dtLastCheckQueue` to `DateTime.MinValue` and invokes `timerCheckDownloads_Elapsed` through reflection by hand. I'd rather call the shared `ServiceTimer.Tick` helper with the field name and a one-day span, which probably pushes the last check far enough back to force a queue check. That helper still needs a look to confirm it behaves that way. A test should pin that after `Dispose` there are no `Queued` or `Working` sections left, and that teardown finishes promptly.